The mecha editor's title colour cards edit the game history's mecha colours, not the appearance being edited. Colours picked for a saved appearance therefore don't travel with it. Each saved appearance should keep its own colours and name, and loading it back should show both.

Right now `_OnOpen` points `colorCards.colorTarget` at `GameMain.instance` before opening the cards. So reading and writing a card goes to `GameMain.history.mechaColors`, a single shared set. Two appearances saved under different names end up with the same colours, and loading one shows whatever the history holds. The cards should target the editor's `mechaAppearance` instead, which means `UIMechaColorCards` needs a `MechaAppearance` branch that reads and writes `mainColors`.

I'd rather set the target in `OnAppearanceChange` than in `_OnOpen`. The editor swaps `mechaAppearance` whenever a file loads, so a target fixed at open time would go stale. Refreshing the cards at that same point keeps the displayed colours current. The card count in Boot should follow the appearance's colour count. Saving should record the name on the appearance, and loading should fill the name input from it. The tests should pin these down: picked colours land in `mainColors`, and two appearances saved under two names load back each with its own name and colour.